Pressing Space to start a dialogue can also advance it on that same frame, so the first line may be skipped. That press should only open the dialogue, and the test scenario should check this with the UI updating after the player.

Today UIManager.Update checks inDialogue and a Space key-down with no further condition. If PlayerController handles Space first and opens dialogue, UIManager then sees the same key-down on that frame and advances, skipping the first sentence. In the test program's Build, the UIManager is created before the player, so it probably updates first and never hits this order. That would hide the bug. I plan to record Time.frameCount when dialogue opens and ignore Space on that frame. This works whichever component updates first, so I don't need to depend on script execution order.

In Build I move the UIManager, panel and textbox setup after the player and triggers are created, with a comment. That probably makes the UI update last, which is the order that used to fail. The test should press Space to open dialogue and check that the first sentence is still shown. A later Space press should advance it.